In the DownloadObb script, the boolean that makes sure the level-loading coroutine starts only once from OnGUI is named as if it tracked logging. The name misleads anyone reading the guard. It should say what the flag actually records, and behaviour must stay exactly the same.

OnGUI runs many times per frame. Inside it, a one-shot guard flips a private bool from false to true on first entry. If mainPath is non-null at that moment, it starts loadLevel with StartCoroutine. The field is called alreadyLogged, but as far as the lines I'm touching show, the flag only gates that single check of mainPath and the coroutine start. The comment above the guard already describes it as making sure the loader starts at most once. So the name sends a reader looking for logging that this guard doesn't do. I'll rename it mainPathChecked, because the flag records that mainPath has been checked once, whether or not a coroutine started.

This is a pure rename. The initial value of false and the set-before-check order don't change. If mainPath is null on that first pass, the flag is still set and the check isn't retried. That was the behaviour before and stays the behaviour now. The field is private, so the only work is updating its uses in this class. A quick search of the class for any other mention of alreadyLogged is still worth doing. There's no new logic to test. Compiling is enough, and a quick run confirming the level still loads once is a reasonable check.